In the mall, the ad-discount button belongs to whichever ship is currently on sale. Once I unlock a better ship and the sale moves to a different row, the old row keeps showing its ad button and ad text, so two rows offer the discount and the stale one is misleading. Only the current sale ship should show the ad option. Every other row should go back to a plain price. The tests should also confirm that, during the guide, a further merge attempt leaves no flying ship face behind.

The mall item code has a branch for rows that are not the sale ship. Today that else branch only calls RefreshMoney. It never turns off adBtn or adTxt. If a row was the sale ship earlier, its ad button was switched on then. When the best ship advances and the sale moves elsewhere, nothing turns the button off, so the old row keeps it. The fix goes in that branch: after RefreshMoney, deactivate both adBtn and adTxt. That is better than tearing down and rebuilding the rows whenever the sale changes. It keeps the refresh idempotent, so each row's visibility follows from its current state and not from its history.

To test it, I need to play the game until the sale ship changes while the mall stays alive. The sound test already contains the steps that unlock ship 3: buy two ships, merge them, then merge the result into ship 2 on box 0. I'll pull that script into a shared UnlockThird constant next to UnlockBest and have the sound test use it. Its behaviour should stay the same.

The new mall scenario starts from AfterTutorial and runs UnlockThird, then dismisses newShipUI and opens the mall. At that point group/1 should show its ad button. Then it closes the mall, runs UnlockBest to move the best ship further, and dismisses newShipUI again. It presses F1, probably a debug helper, and reopens the mall. Now group/1's adBtn should be inactive and group/8's should be active. Matching all three "adBtn active=" lines in order, expecting True, False, True, covers both sides: the old row loses the button and a different row gains it. I'm inferring which row becomes the sale ship from the sale logic, so I should check that row 8 is right against the real pricing code before relying on it.

Separately, the guide test should go one step further. After the "Finish the guide first" alert, it presses F2, waits, and drags ship 1 onto ship 2. After a short wait it checks that Canvas/flyFaceGroup/0 reports active=False. That pins down that no flying ship face is left visible after this interaction during the guide. The existing checks for the alert text and the absence of "可以合并" stay as they are.